The UI state dump prints only "up" for active GameObjects and says nothing about Images or Buttons. Tests cannot tell which sprite is shown or which animation is playing. The dump should report the visible sprite and the current animator state, so that visual changes can be asserted.

Right now the dumper skips inactive objects. For any GameObject value it writes "name: up". Text gets its contents, and Toggle has its own branch. Image and Button values fall through, so the dump carries no visual detail. I'll get the Animator from the object. When it is enabled and its state is not empty, I append ", playing <state>". For the sprite, a GameObject value uses its Image component and an Image value uses itself. I prefer overrideSprite over sprite because that is what is actually drawn.

Buttons and Images are now listed, but only when enabled. Casting to Behaviour covers both. A Button value gets no sprite of its own from this logic, since the Image lookup only handles GameObject or Image values, so it shows "up" plus any animator state. Unnamed sprites fall back to their width x height. Tests that compare dump output will probably need updating, and new ones should pin down the sprite name, the size fallback and the playing suffix.